Several names in the debug/settings UI code are misleading or misspelled. The corner-button width is held in a variable called `multiplier` even though it is a pixel size. The directory-logging method says "Persistance". The loop variable is a bare `it`. The bot-activation helper reads `ActiveGameBot`. I want these names cleaned up so the code reads accurately, with no change in behaviour.

Right now the constructor area computes `Screen.width * 0.05f` into `multiplier` and uses it for both width and height of `_rootRect` at (5, 5). The value is the button's side length, not a factor, so I'm renaming it `buttonSize`. That also matches the comment about the 5% square. `LogPersistanceDataDirectoryFiles` lists every file under `Application.persistentDataPath`, recursing into subfolders, and logs each path. I'm renaming it to `LogPersistentDataDirectoryFiles` to match Unity's spelling, and the loop variable `it` becomes `file`. The one call site I know of is the "Вывести" button handler, and I'm updating it too. I should still search the project for any other references.

In the bot panel, `ActiveGameBot(BotMode mode)` is really a verb action, so it becomes `ActivateGameBot`. Both callers, for `BotMode.Single` and `BotMode.Chain`, change with it. These are all private or local renames, so a fresh compile should surface any missed reference. There's no behaviour to pin down with a new test beyond confirming the buttons still trigger the same actions and the rect size is unchanged.